The static class that reads cached XML layout files is named `LocalCacheFactoy`, which is a misspelling. Every caller and test has to repeat the typo, and anyone searching for the factory by its proper spelling comes up empty. The class should be spelled `LocalCacheFactory` everywhere it is used.

Right now this file reads the same XML path twice through `LocalCacheFactoy.FromFile<T>`. The first read is as a `SceneBOM` and the second as a `ComposeList`. The scene BOM is preferred, and if both reads return null the damaged file is reported. Nothing about that flow is wrong. The only problem is the misspelled class name in the `LocalCache` namespace, which has spread to every call site. I could add a correctly spelled alias that forwards to the old class, but that would leave two names for the same thing. A clean rename is simpler.

The class declaration changes, and so does every reference. That covers this file, the other drawing classes that do the same double read (one of them uses the `LocalCache.` qualified form), and the tests. I still need to search the whole solution for any remaining `LocalCacheFactoy` text, including reflection or string lookups. Behaviour does not change, so the existing `FromFile` tests only need the new name. They already check that a read returns null for the wrong root type and returns a fresh object on each call, and they should keep passing.